The "Game mode" button on the main menu does nothing useful today, because there is no endless mode screen behind it. Pressing it should open the endless mode screen. That screen needs a title, a seed field the player can type into, buttons for the saved squads, a "Play with a new squad" button, and a Back button that returns to the main menu. Without it, endless mode cannot be reached at all.

The scene setup in GameScenes builds the main menu UI and registers the tutorial popups, but it creates nothing for endless mode. The menu's gamemodeScreen field is therefore never assigned, and clicking GameMode has nothing to open. I will build the screen in the same method, right after the tutorial popups, using the helpers already there: Child, Label, TextInput, AddButton and Set. Building it by hand keeps it consistent with the rest of the scene. The screen also probably expects an EndlessModeUIManager to exist, so I create that GameObject first. I set the serialized fields the component reads (seedInput, squad1Button, squad2Button) and add the saveSlotsContentPanel child it likely looks up.

The seed input must wire onChange to OnInputChange so that typed text reaches the screen. The squad buttons get no label key because their text probably comes from the save slots. The screen starts inactive so the main menu shows first. Label keys like MENU_TEXT_ENDLESS_TITLE still need checking in the localisation tables. A test should open GameMode and see "Endless mode" and "Play with a new squad". It should then type a seed and see it echoed in SeedInput, and press Back to land on MainMenuScreen again.